Across these game scripts, small readability problems make the logic harder to follow than it needs to be. In the butterfly script, the fly-out broadcast uses a bare number instead of the named event ID, and the movement step keeps a throwaway local. The goal is clearer code with no change in behaviour.

In `CallFlyOutFromClick`, `Broadcast(203, name)` sends a raw integer, and the comment has to explain that 203 means `GL13_ID.FindOne`. Passing `GL13_ID.FindOne` directly makes the code say what it means. It also keeps the call correct if the ID table is ever renumbered. The comment can then drop the literal. I need to confirm that `GL13_ID.FindOne` really is 203 and that the `Broadcast` overload accepts it as it does the int. Otherwise the listener in `GL13_UI` would probably stop matching.

In the fly-out state's `Execute`, the `pos` local just copies `Target.Self.position` before it is passed to `Vector3.MoveTowards`. Reading the position inline is equivalent. The exact comparison against `Des` still holds, because MoveTowards lands exactly on the target. The sibling scripts get matching renames of terse locals, such as `dd` to `offsetY` and `des` to `origin`, which makes intent clearer. Existing behaviour checks should pass unchanged. The main thing to pin down is that tapping a butterfly still removes the same-named UI child.